Editing a local user or group while also changing its name does not reliably apply everything. The rename and the other edits (description, password, group or user membership) should all take effect together, so admins can rename and edit an account in one save.

Right now UpdateGroup sets the description and commits, then calls SetLinks, and only then calls Rename. UpdateUser handles the password and SetLinks before Rename in the same way. So every edit goes through the entry under its old name, and the rename comes last. My guess is that the directory entry does not cope well with being renamed after it has been committed and its links changed. It is also possible that later code expects the new name. Either way, a combined edit can end up only half applied.

I'll move Rename to run right after the DirectoryEntry is created, in both methods. Then the description, the password and SetLinks all act on the entry under its final name. A second benefit is that if the rename throws, nothing else has changed yet, so we don't get a half-updated account. I still need to check that Rename is harmless when the name is unchanged, because it will now run on every update. A test should rename a user while also setting a new password and different groups, and then confirm all three. A matching test should rename a group while changing its description and users.